Opening a survey whose settings carry no location tracking entry crashes with an exception when the location warning check runs. A survey without that setting should simply be treated as not tracking location, so no warning appears and the survey opens normally.

Today LocationWarningMustBeShown looks up the SurveyLocationTracking entry in survey.Settings with First and an ordinal comparison. The comment already admits that First throws when no matching setting exists, and the null-conditional on the result is useless because First never returns null. So any survey lacking that setting blows up here, when it ought to mean "no tracking, no warning".

Switching to FirstOrDefault makes the missing case return null. The existing ?.Value then yields null, bool.TryParse of null gives false, and the method returns false. That matches how an unparseable value is already handled, so I don't need a separate branch or a try/catch. The comment gets updated to say a missing setting gives false. A null Settings collection would still throw; I'm leaving that alone. Tests should cover three cases: setting absent returns false, "true" returns true, and a garbage value returns false.